The command bar code reads a flag named `avl` on CommandManager to decide whether customise mode forces items enabled and suppresses mouse handling. The name says nothing about its meaning, which makes these checks hard to read and maintain. The flag should carry a descriptive name.

In this file, each command item's enabled state comes from `comm.IsEnabled && Enabled || CommandManager.avl`. It appears in two places, and the comment above the first one just repeats the unclear name. Other command bar files test the same flag. They use it to skip mouse enter and leave handling on hosted controls, to ignore mouse moves, to block origin changes, and to force full menus. From those uses, the flag plainly means the manager is in customise mode. A related popup reads `aex` on its owner for what is probably the same idea.

I'm renaming the flag to `IsCustomizing` everywhere it is read, rather than adding a wrapper property beside `avl`. A wrapper would leave two names for one state. The logic stays identical: same operands and same precedence. The declaration on CommandManager and any writers to the flag still need a look, along with the `aex` member. Nothing changes in behaviour. A test should confirm that items render enabled while customising even when the command or bar is disabled, and follow `IsEnabled && Enabled` otherwise.